When an envelope is loaded, two kinds of input go wrong. First, a receipt that comes from another company should take the issuer's mail address from the registered RUT list (efactura.rut) into the receipt's recipient-mail field. A valid receipt from a registered issuer does not get that address today. Second, some envelopes hold bare CFE elements with no CFE_Adenda wrapper around them. Each of those receipts should be stored with its header and detail lines, the same as wrapped ones are. Both cases need to work and be covered by tests. The tests should also pin the QR image name and type stored for a loaded receipt.

In the loader, the scan over efactura.rut (cursor P002G2) runs too early. It happens just after the envelope id is set on AV12FacturaElectronica and before any of the receipt has been parsed. The scan compares each eFacRUTEmisorDocNro with the trimmed 12-digit string of gxTpr_Feemirucemisor. At that point the issuer RUC has not been read from the XML, so no real RUC can match, and Fecorreoreceptor is never filled from the list. The fix is to run the same scan later, after the emitter RUC has been set or nulled and before the RznSoc step. I will keep the cursor and the full-table walk as they are rather than rewrite the query. The only defect is the order, and a smaller change is easier to review.

The second problem is an unconditional AV8xmlreader.Read() that assumes the reader sits on a CFE_Adenda. The code that follows already checks whether the current name is the prefixed "CFE", then steps in and remembers the document-type tag. With a bare CFE, though, the extra Read moves past the CFE onto its child. That check then fails and the receipt is not parsed the normal way. I will record whether the current element is the prefixed CFE_Adenda, built through addprefix like the other name checks so namespaced files still work. The reader will step forward only in that case. A bare CFE is then handled by the existing branch, and the comments need rewording because that branch applies to wrapped receipts as well as bare ones.

For the mail test, I insert a sobreee row for an external envelope with id 7, plus an efactura.rut row for 211003420017. Then I load a copy of externo.xml with its RUC 212345670016 replaced by that number. The existing test shows that the original RUC is rejected for a bad check digit, so the replacement is probably a RUC that passes. The load should then come back with an empty error and False. The stored header should carry document number 77 and the mail address from the list. Because the RUT row is shared rather than scoped by empresaid, the teardown must delete it by document number. If it stays, it would leak into later tests.

For the bare-CFE test, I build the envelope from interno.xml. A singleline regex strips everything from each closing CFE tag through the closing CFE_Adenda, and the opening CFE_Adenda tags are removed too, which leaves plain CFE siblings. Loading with envelope 0 should return "1,2" with no error. Both headers should be stored as 101 A 1 and 111 A 2, with three detail rows, the same totals as the wrapped file gives. This shows that only the wrapper changed and nothing else.

While in that test file, I will also assert that receipt 1 stores feqrimagename and feqrimagetype as "215555550010-1-A101" and "bmp". The image path is already checked, but these columns were not, and a future change to the path logic could silently break them.

Edge cases to keep in mind are a prefixed namespace on both CFE_Adenda and CFE, and an issuer RUC that is absent. In that case the field is set to null and the trimmed string is probably "0", which should match no list row. Another case is an envelope that mixes wrapped and bare receipts. The per-element check handles that, since it is decided anew for each receipt.